In the primitive-test setup constructors, the SPGU setup button's click handler is subscribed separately in both the pulse-present and no-pulse branches. The duplication hides the fact that the handler is always wired. The subscription should read as unconditional, with behaviour unchanged, and the same should hold across the sibling setup classes.

Today the constructor checks abs.Function.Spgu.Pulse. If it is non-null, it builds a SpguPulseSetupFormEditor from abs.Function.Spgu. Otherwise it builds a parameterless placeholder editor so that lock, unlock and dispose calls have an object. Both branches then add the same OptionButtonsUI_SpguClicked handler to gui.OptionButtonsUI.SpguSetupClicked. The comment inside the if-branch has to explain that the wiring happens "in both branches", which is a sign the structure is misleading. A future edit to one branch could easily drop the handler from the other.

I'll subscribe once, just before the if, and move the comment up with it. I'll reword the comment to say the handler is wired whatever data the setup starts with. The branches are left choosing only which editor to construct. Exactly one subscription happens on every path, before and after, so behaviour stays the same. The sibling classes need the same hoist, with their SpguSetupButtonEnabled assignments staying in the branches. A test should construct the setup both with and without an SPGU pulse and check that the click raises the handler exactly once.